The XML doc comments on the entity classes in AKUZ.Entities still point to types under the old PELVETEC prefix, for example PELVETEC.CDA_APGAR_SCALE_NEWBORN_RENMEZO. The classes live in the AKUZ namespace, and their entity identifiers already use AKUZ. The documentation should name the AKUZ prefix everywhere, so that cref links resolve and readers are not sent to a name that no longer applies.

In this class, the summary of the KernelGetObject overload that takes od, apartment and pkValue refers to PELVETEC.CDA_APGAR_SCALE_NEWBORN_RENMEZO. So do the summary and returns text of the parameterless KernelGetObject. The surrounding namespace is AKUZ.Entities, and the code constructs CDA_APGAR_SCALE_NEWBORN_RENMEZO directly, so the PELVETEC name in these crefs is stale. It probably produces unresolved-reference warnings when XML docs are built. I am changing only the comment text to AKUZ.CDA_APGAR_SCALE_NEWBORN_RENMEZO. The method bodies, signatures and behaviour stay the same.

I match the AKUZ.X form the sibling entity files use. I do not switch to a fully qualified AKUZ.Entities cref, because the _Entity constants are also written as "AKUZ.…". The same PELVETEC-to-AKUZ replacement has to go through every generated entity class with these comments: CDA_ANALYSER_RENMEZO, CDA_BLOOD_COMPONENT_RENMEZO, the KAS link class, the referral class, and the section-resinfo constants. It also covers the string literal "PELVETEC.MKB" in the UI InitControls call. That literal is a runtime lookup passed to GetObjectDescription, not a comment, so it needs real attention: it must match the registered entity name. A search for any remaining "PELVETEC" occurrences should confirm none are left. A doc build with warnings enabled should show no unresolved cref.